When a range 9 (class 8 accounts) interval is saved, the check that each of its details fits inside range 10 lets a detail through as long as just one of its bounds is inside range 10. A detail that starts inside and ends outside should be rejected. Separately, the "range 9 must not overlap range 1" check is evaluated against the wrong list, so it never sees the edit being made. Both checks should reject invalid range 9 definitions reliably, with the error reported once.

In the range 9 validation, the loop over `intervalle.Dossier.ListeIntervalle` calls `IntervalleRules.EstDansIntervalleDetail` on `CompteDebut` and on `CompteFin` against `liste[0].ListeIntervalle`. It joins the two negated results with `&&`. So a detail is flagged only when both bounds are outside range 10, and a detail straddling the edge of range 10 passes. The comment above it even describes this as intended. The goal is containment, so both bounds must be inside. The condition should therefore be the negated start OR the negated end. The `break` after `AddError` stays, so the first offending detail reports `Intervalle9PasContenuDansIC10` once. A detail lying wholly inside, or with a bound exactly on a range 10 bound (assuming `EstDansIntervalleDetail` is inclusive, which is worth confirming), should still pass.

The second check calls `VerfierListeIC` with codes 1 and 9, but passes `liste`. That is the range 10 list built just before the loop, so range 1 and range 9 are probably not in it and the overlap test has nothing to compare. It has to run on the full set of intervals, including the pending edit. `CreerListeIntervalleAVerifier(intervalle, listIntervalleCompteUIView)` already builds that list. I'll pass its result rather than rebuild the list by hand, and fix the comment to match. I still need to check that `liste` is not used later in ways that depend on this check.

Tests should cover several cases. A range 9 detail with start inside and end outside range 10 must now produce `Intervalle9PasContenuDansIC10`. A detail fully inside must not. Several bad details must still give exactly one error. A range 9 edit that overlaps range 1 must produce `Intervalle9NeDoitPasChevaucherIC1`, and this has to hold when the overlap comes only from the unsaved edit.